Across the Unity scripts, calls that clone a prefab or GameObject are still followed by an `as GameObject` or `(GameObject)` cast on the result. This file does it for the keepers, the outfield players of both teams and the referee. The casts date from the old API that returned a plain Object. They add noise, and a mistyped `as` can quietly hide a wrong type. The clone calls should read as the plain typed form everywhere, and the match setup should behave exactly as it does today.

In this file every spawn takes the same route: `Instantiate(keeperPrefab)`, `playerPrefab1`, `playerPrefab2` or `refereePrefab`, followed by `as GameObject`, with the result stored in `team1Keeper`, `team2Keeper`, `team1Players[i-1]`, `team2Players[i-1]` or `referee`. Each clone is then named, parented to `this.transform` with worldPositionStays false, and translated left. The cast is there because `Instantiate` once returned `UnityEngine.Object`. The generic overload infers T from the argument and already returns GameObject when the source is a GameObject. So the cast does nothing, provided the prefab fields are declared as GameObject. That is probably the case given the assignments, but I should confirm the declarations before I drop it.

I'm only dropping the casts and leaving the call shape alone. I won't switch to `Instantiate(prefab, this.transform, false)`, even though the parenting code seems to invite it. Merging the calls would change when parenting happens relative to Awake/OnEnable on the clones, and that is a behavioural change I don't want to fold into a cleanup. The naming, the `i-1` indexing from the loops that start at 1, and the `i*1` translate offsets stay untouched.

The same pattern shows up in the match initializer, the podium, the clan screens, the game manager, the tooltip controller, the pitch effects and the player model generator. Those spots get the same treatment, including the overloads that take a parent. A test only needs to confirm that the project compiles and that the spawned objects keep their names, parents and offsets. That covers two keepers, NUM_PLAYERS-1 players per team named as before, and one referee. There are no edge cases beyond the type check, since `as` on a non-null GameObject never produced null here.